The rounding helper in PatternDrawer is named `RountToInt`. That is a typo, and it also hides what the helper does: it rounds up (ceiling), which is how GetRowCount gets its row count. Readers may take it for ordinary rounding. Rename it so the name matches its behaviour, and keep the results the same.

GetRowCount divides the word count by the column count as a float and passes the result to `RountToInt`. That helper casts to int, which truncates, and adds one when the truncated value is below the input. The summary says 7 words over 2 columns gives 4 rows. So this is a ceiling for positive values. For a negative fraction the cast already truncates toward zero, and the comment notes that such a value is not raised further. The name is misspelled and also suggests round-to-nearest, which the behaviour contradicts. I'm renaming it to `RoundUpToInt` rather than swapping in Mathf.CeilToInt, because this is a pure rename and the existing negative-value behaviour is documented, so I leave it alone.

The method is private, so only callers inside this class need updating; GetRowCount is probably the only one, but I'll search the class to be sure. Nothing about the arithmetic changes. A test of GetRowCount should pin 7 words over 2 columns to 4, and an exact division such as 6 over 2 to 3.